When I ask for a fillet and want unselected circular edges kept, the fillet still spreads along tangent edges and can round circles I did not pick. The fillet should respect that preference the way the chamfer already does, so untouched circles stay sharp.

Right now the call to model.FeatureManager.FeatureFillet always includes swFeatureFilletPropagate together with uniform radius, attach edges and keep features. Propagation follows tangent chains from the selected edges, so a circular edge that is tangent to a picked edge gets rounded too, even when preserveUnselectedCircle is set. The task says the chamfer already handles this by not propagating. Probably the chamfer drops its propagate option under the same condition; that is worth confirming so the two behave alike.

The fix is to add the propagate bit only when preserveUnselectedCircle is false. The other three options stay unconditional. I'm not filtering edges out of selectedEdges, because the edges the user picked are correct and only the tangent spread is unwanted. The radius argument via PartGeometry.Mm and the null or non-Feature check stay the same. A test should check both values of the flag: with it set, a circle tangent to a selected edge stays sharp; with it clear, the fillet still propagates along it.